The purpose and strategy tab pages set up their split layout with calls that do not match how the other record pages configure the spring layout. They should bind the layout to the page and arrange their panels side by side the same way, so they keep working as the layout class's interface is cleaned up.

Both constructors build the layout from `components`, attach it with `AttachControl(this)`, and call `SetSplitterLocation(SpringerOrientation.Left)`. The first call only binds the layout to the tab page. The second passes an orientation value to a method named for a splitter location, which is confusing. `PurposeGridPage` adds `m_leftPanel` at weight 1 and `m_rightPanel` at weight 2, which implies a left-to-right arrangement. So I read `Left` here as "lay out horizontally". `StrategyPage2` adds `m_topPanel`, `m_panelStatus` and `m_rightPanel` with the same setup, and I treat it the same way.

I'll express both steps as "set the container" and "set the orientation" with `SpringerOrientation.Horizontal`. That matches how the rewritten motivation and item-list pages configure their layouts. I'll keep the call order (container first) and the `AddControl` weights as they are. I still need to confirm that `Horizontal` gives the same arrangement `Left` gave, especially for `StrategyPage2`, whose panel named "top" makes the intended direction less obvious. The contact tabs use a property plus an `Attach` form instead, so whether those should be made consistent still needs a look. A test should check that each page lays its panels out horizontally across the full width in a 1:2 ratio for `PurposeGridPage` and 1:1:2 for `StrategyPage2`.